Several private fields on the main form have names that say the opposite of what they hold. The handle from opening the printer monitor is called a set of status flags. The printer's status word sits in a field named as a read length, while the real length of the response buffer lives in one named as an offset. The printer ID is called serial text, and the object that hides tabs is called a selected device. This makes the communication and status code hard to follow and easy to break. I want each field named for what it holds, with behaviour left exactly as it is.

Right now `StatusFlags` holds the value returned by `OpenMonPrinterW` when that value is from 1 to 8. Every later API call takes it as its first argument, including the `DirectIOEx` and `DirectInput` calls in the send-and-poll routine. It is a session handle, not flags. After polling, the routine puts the collected bytes into `ReadBuffer` and their count into `ReadOffset`, and the parser reads `ReadOffset` as its loop bound. `ReadLength` gets the status word from `GetStatus`. The offline check compares it with 0x80000000 and puts it, formatted as hex, into the error message. `SerialText` holds the printer ID loaded from the file and is compared with the `HostSerialNumber` reply. `SelectedDevice` is a `DeviceSetting` built from `MainTabs` only to call `SetTabVisible`.

The cause is plain naming drift. The existing comments already explain that the API result "is kept in StatusFlags" and that the status word "is stored in ReadLength". That is a sign the names no longer carry the meaning. I will rename the fields rather than add more comments. The new names are `SessionId`, `ReadLength` for the buffer length, `PrinterStatus`, `PrinterId` and `TabSwitcher`. The comments then read naturally once their wording is updated.

The tricky part is the swap. `ReadLength` currently means the status word and is about to mean the buffer length. Both fields are `uint`, so a half-done rename still compiles and would quietly feed the status word into the parse loop, or the byte count into the offline check. I will move the old `ReadLength` to `PrinterStatus` first, in both the status wrapper and the offline check. Only then will I rename `ReadOffset` to `ReadLength` in the read routine and the parser, and drop the old declaration. After that I will search for every remaining use of the name.

The rest of the partial class has to move in step: the declarations, the constructor initialisers, the API wrapper file, and the file-loading code. The other misnamed fields go in the same pass. `ModelName` becomes `PrinterAddress`, `FirmwareText` becomes `TypeId`, and `ActiveSettings` becomes `ModelKind`. The saved copies become `SavedPrinterId`, `SavedTypeId` and `SavedConnectionType`, the last still starting at 99. Also `ErrorPrefix` becomes `AppProductName`, `TabKeys` becomes `TabConnectionTypes`, `AutoSelectPending` becomes `IsModified`, `IsFirstRun` becomes `IsPortListReady`, and `RetryCount` becomes `QueuedByteCount`. Any other file that touches these fields probably needs the same look.

A test should confirm that nothing changes in behaviour. Replies that are read are parsed over exactly the bytes collected. A status of 0x80000000 with `TIMEOUT` equal to 4 still shows the offline message with that code in hex. A `HostSerialNumber` reply that differs from the loaded printer ID still fails the check. The handle opened by `OpenMonPrinterW` is the one passed to `DirectIOEx`, `DirectInput`, `GetStatus` and `CloseMonPrinter`.